The single-instance guard in App_EngineSteer lets a second copy start. When another instance already holds the Global mutex, the guard falls back to the Local name, takes it, and reports success. The Local fallback should only be used when Global cannot be opened at all, for example because of missing permissions. When another instance genuinely holds Global, startup should be refused and the "already running" notice shown.

Ensure tries TryAcquire on the Global name and then on the Local name. TryAcquire returns false in two different cases: when the mutex is held by another process (createdNew false, the wait times out, SafeDispose clears _mutex), and when opening fails, say with access denied. Ensure cannot tell these apart. A second instance in the same session then finds the Global name busy and goes on to the Local name. Nothing in this file holds that name, so the second instance takes it and runs. The old comment also says that after disposal the Local attempt starts clean, which treats that fallback as intended.

I'll add an out parameter, busy, to TryAcquire. It is cleared on entry and set only on the path where another owner holds the mutex. Ensure then skips Local when globalBusy is true and goes straight to the notice. I'm not returning a tri-state result, because an out bool keeps the true/false contract and the shape of the call. The exception paths should leave busy false, so a permissions failure on Global still falls back to Local. The notice should still come up when the Local attempt itself is busy. Tests should check three things: a second instance is refused while Global is held, Local is used when Global throws, and _weOwn stays false on refusal.